The lookup for "the touchable object with this name" is copied into the program's touch command and two test helpers, and the copies disagree. One test helper takes the first match and throws when nothing matches. The others take the newest match, which is the one on a dialog that sits over a page. Tests should find the same object the program's touch command would, so they don't act on a button hidden under a dialog.

Today `Touch` in `Program` finds its target inline. It takes every `Gesture`, maps each to its `gameObject`, and keeps the last active one with the matching name. The comment above it says this is meant to pick the newest object when a dialog and a page share a name, which assumes the enumeration order puts newer objects last. `InProcessGame.Tap` repeats that same expression. Another test class has its own private `Touchable` that uses `First` instead. That version can pick the older, covered object, and it throws rather than returning null. I'll move the expression into a public static `Touchable` on `Program` and call it from `Touch` and from both test files. The tests already reach into `Program` for `Screen` and `Frames`, so this adds no new dependency.

Once the private helper is deleted, the test files no longer need `System.Linq` or `TouchScript.Gestures`, so those usings go. A missing object now comes back as null. `Touch` already reports "nothing to touch", and `Tap` asserts with the screen dump. The `TouchManager.Press`/`Release` calls on "RepHint" will now receive null instead of hitting an exception, so how they handle null still needs a look. A useful test opens a dialog over a page where both have a button with the same name, and checks that the dialog's button is the one chosen.